When a contact that is already indexed is edited, for example its business phone number changes, the new number never reaches the search index. The index keeps showing the old number. Saving an edited contact should re-index it so that its current phone numbers can be found. The indexing test should also show that a changed number turns up in the index.

Today the handler for a saved contact enqueues a sync on the scheduler. It resolves the entry id to an RDOContactItem and calls IndexerUtilities.SyncContactItem. When a contact is marked indexed, its IndexNodeId is written first, but IsIndexed probably looks under the contact's stable id instead. Because the contact's stable id stays the same through an edit, the sync probably treats an edited contact as unchanged. The fix is to index a saved contact anew by its entry id, and to mark it indexed under the stable id where IsIndexed looks. I will stop writing IndexNodeId. The restart test no longer compares ContactStableIds. It counts ContactItemIndexFinished events instead: the first launch must index contacts, and the second must index none, because the contacts are still known.

In this indexing test I extend ContactsReachTheIndexWithTheirPhoneNumbers. After Dev Patel is added and found, I change his business number. I add a ChangeContactPhone helper on the probe. It finds the contact in the Contacts folder by FullName, then sets BusinessTelephoneNumber and calls Save on the UI thread. WaitForPhone must then see the new number. This checks that editing a contact, not just adding one, reaches the index.